Plugins that build configuration items currently create their script settings from the Microsoft desired-configuration-management types directly, and they also depend on the BcuSiam project. The plugins should instead build settings from the shared IXVEVO.Server.MIK.Common types, so they no longer need those references. The SDK core, which turns each CIProperty's setting into WQL or script settings and compliance rules, must keep producing the same configuration items once the plugins hand it the common setting objects. It must still read names, queries and scripts from the correct underlying setting.

In the SDK core, the loop over the settings dictionary and the method that builds a compliance rule for a single CIProperty both check the name of ciSetting's runtime type ("WQLCISetting" or "ScriptCISetting"). They then assign ciProperty.ciSetting straight to a local WQLCISetting or ScriptCISetting. From that local they read settingName to build the Annotation, and they build the WqlQuerySetting, ScriptSetting and SettingReference on top of it. That only works while the stored object is itself the SDK-side setting type.

The script plugin now creates ScriptCISetting and CISettingType from IXVEVO.Server.MIK.Common. It drops its Microsoft ScriptCISetting alias and its BcuSiam using. So the object held in ciSetting is the common setting, not the one the SDK code consumes. I plan to leave the conversion logic as it is and unwrap at the four places where the local is taken, through the common type's GetCISetting accessor, which probably returns the SDK-side setting. I prefer this over casting, or rebuilding settings field by field in the core, because the mapping stays owned by the common type. The core keeps using settingName and the other fields unchanged.

One thing still needs a look: the type-name checks on ciSetting.GetType().Name still compare against "WQLCISetting" and "ScriptCISetting". They keep matching only if the common classes carry those same names, which the plugin's unqualified ScriptCISetting suggests but I should confirm. The assignments of settingPair.Value into CIProperty<WQLCISetting> and CIProperty<ScriptCISetting> also need checking so they still compile against the new generic argument. Other plugins, WQL ones included, probably need the same move to the common types. A test should build a CIProperty from a common ScriptCISetting and a common WQLCISetting. It should confirm that the resulting configuration item has the expected setting name, script or query, and compliance rule.